The sign-in dialog never sets itself up. Its window content is not built, the browser helper and current language are not set, and it does not react to network or display changes. The page's presentation fix is also not reapplied once loading finishes. The dialog should initialise fully so sign-in looks and behaves right.

LIDSignInDialog has no constructor of its own. Nothing calls InitializeComponent, so `_webBrowserHelper` stays null and `mCurrentLang` is never read from LanguageAndRegion. The handlers for network status and display settings already exist but are never subscribed. The zoom re-application after a scaling change therefore never runs. FixedWebBrowserPresentationIssue injects the stylesheet, but only a navigation path reaches it. Nothing ties it to the document finishing loading, and the stylesheet probably needs the loaded DOM.

I'll add a parameterless constructor that does the setup. It builds the components first so `evritraIDWB` exists before the helper wraps it, then reads the language, then subscribes to both events. For NetworkInformation.NetworkStatusChanged I use a plain `+=` rather than WindowsRuntimeMarshal, matching the main window, which drops the marshal wrapper in this same effort. I'll also add `evritraIDWB_LoadCompleted`, which calls FixedWebBrowserPresentationIssue; the markup probably needs to point LoadCompleted at it.

Both events are static, so they keep the dialog alive. Whether the close path unsubscribes still needs a look. A test should pin down that constructing the dialog gives a non-null helper and a language, and that load completion applies the stylesheet.